The float number prompt on Android is broken. The picker opens on the wrong entry unless the minimum happens to fit, and confirming returns the raw picker index rather than the chosen decimal. Users should see their current value preselected and get back the value they picked.

The picker runs from index 0 to size, and its displayed labels are MinFloatValue + i * FloatStep. The initial index, though, is computed as Math.Round(FloatValue / FloatStep) - 1. That only matches the labels when MinFloatValue equals FloatStep. With any other minimum, the wrong label is highlighted, and the index can even fall outside 0..size. On confirm, the float branch passes picker.Value straight into NumberPromptResult. The caller therefore gets an index, not a number.

I'll make both directions use the same mapping as the labels. The initial index becomes Math.Round((FloatValue - MinFloatValue) / FloatStep). The result becomes picker.Value * FloatStep + MinFloatValue. Keeping the conversion symmetric means a value round-trips cleanly. I still need to check whether NumberPromptResult accepts a float, since it probably took an int before. A test should pin down a nonzero minimum, for example min 0.5 with step 0.5. Preselecting 1.5 should pick the matching index and return 1.5 unchanged. A value outside the min/max range would still produce an out-of-range index, so that case needs a look.